The page-2 county label style in this resource dictionary goes through a private lookup helper that also searches the application resources and unwraps OnPlatform values. It only needs a sibling style that is defined earlier in the same dictionary. The wider lookup and its unused special cases make a simple style definition hard to follow. The style should be defined directly from this dictionary's own entry.

Today DataCountyLabelLeftStyle takes its BasedOn from FindResource("DataLabelLeftStyle"). That helper tries TryGetValue on this dictionary first. If the key is missing, it falls back to Application.Current.Resources and throws a KeyNotFoundException when both miss. It also turns an OnPlatform<double> into a plain double. For this key, the value comes from the local dictionary and is a Style, so the fallback and the conversion add nothing. This call is probably the only use of the helper. Before I delete it, I should search the rest of the class to confirm no other style reads through FindResource.

I'll replace the call with the dictionary indexer, this["DataLabelLeftStyle"], cast to Style, and remove FindResource completely. The order rule still holds, because the indexer also throws if the key is missing. DataLabelLeftStyle must therefore still be added before this line. If a later edit moves it into application resources, this style will fail at load time. A test should build the dictionary and check that DataCountyLabelLeftStyle's BasedOn is the same instance as the DataLabelLeftStyle entry.